After key negotiation succeeds, the connection still reports that encryption is off. The wrapper around NegotiateKeys puts every field back to its earlier value, EncryptionStatus included. After a successful exchange, callers should see encryption marked as active so that later traffic is treated as encrypted.

Right now the method copies the command and response buffers aside before calling ssp.NegotiateKeys(this). It also caches both lengths, EncryptionStatus, PacketDecrypted, ResponseStatus, RetryLevel and the timeout. After the call it restores all of them, so the only sign of success is the return value. The drawback is that a successful key exchange is invisible to the object's own state. EncryptionStatus falls back to its old value, probably false, so later code that checks it carries on as if no keys had been agreed.

I want to keep the restore of everything else and make one exception: set EncryptionStatus to result || cachedEncryptionStatus. A failed negotiation still leaves the earlier value in place. That matters because failure should not switch encryption off if it was already on, which is why I am not simply assigning result. The comment above the call also needs updating to describe this exception. A test should cover three cases. Success should set the flag. Failure from false should leave it false. Failure from true should leave it true. In every case the buffers and the other fields should still be restored.